Shapefiles can contain records that have no geometry (null records). Today the conversion sampling code assumes every record has points and breaks when it meets one. Conversion should skip such records without failing, and tests should cover an input that ends with one.

The sampling loop in shapeMove takes records[srcP].points and reads points[0] unconditionally, using the first part's center as the local side of the pair. A null-shape record has no points array, so this dereference fails and conversion stops. The fix I want is the narrowest one. When points is null, I mark the sample by setting dstPoint[i].x to NaN and continue. That makes the record "no sample" rather than guessing a position. I would not drop the record from the array, because index alignment with other samples probably matters. Whatever consumes dstPoint still needs a look to confirm that a NaN x is ignored rather than propagated into a fit.

On the test side, the fixture's WriteShape appends a Polygon with null points and attribute values after the NumParcels parcels. The conversion test then has to expect NumParcels + 1 records from readAllRecords. It should also pin down that the final record comes out as _NULL_SHAPE, so the null record survives conversion as a null record. The success message assertion stays, which confirms the run still reports normal completion. The per-parcel coordinate checks keep looping only over the first NumParcels records.